The roulette screen code is cluttered with casts that add nothing, which makes the rotation and prize-scaling arithmetic harder to read. I want them cleaned up so the intent is obvious, while every rotation, price and prize value stays exactly what it is today.

In UIRoulette, the reset sets the wheel rotation through Quaternion.Euler with an explicit (float) cast on destinyRotation. Removing that cast only compiles if destinyRotation already converts implicitly to float, so that cast is noise. The prize scaling multiplies winning slices by 1 + level/2, and today it casts both God.activations.roulete and the literal 2 to float. A single float literal, 2f, already forces float division. The cast that matters is the outer (int) truncation of the final prize, and it stays.

The edge case is odd levels. Writing roulete / 2 with an integer 2 would silently turn level 1 into a multiplier of 1 instead of 1.5. The divisor therefore has to be 2f. A test should check that at level 2 a 30 becomes 60, that an odd level still gets the half step before truncation, and that losing slices stay fixed. The same kind of cast cleanup is being done in the other files of this change, such as dropping a Mathf.Floor around integer division.